The request-type enumeration used when building `ITCSQLCommande` objects is moving to a new, consistent set of member names. The database migration steps in the VersX namespace still use the old names, so they will stop compiling. This step, which adds the DiscountRuleComputeMode columns, needs to keep working exactly as before under the new names.

This migration builds three `ITCSQLCommande` instances, and each one passes `ITCTypeRequete.REQUETE_TEXTUELLE`. The first is the column-exists check in `Init`. The other two are the nested ALTERs in the apply path. The second ALTER, `cst_AlterColSyncDiscountRuleComputeMode`, runs only when the first one returns nonzero. The enumeration's members are probably being renamed across the board. Sibling steps are moving from `REQUETE` to `Query`, from `UPDATE` to `tr_Update` and from `ScalarSQLText` to `tr_Scalar`. For this file, the matching name for `REQUETE_TEXTUELLE` is `Text`. I only swap the enum member and leave the logic alone. That means the `as int?` cast on the scalar, the `_Exists` gate and the `!= 0` checks stay as they are. The only goal is a clean build without any change in behaviour.

The risk is choosing a member whose meaning differs from the old one. `ITCSQLCommande` or the driver may branch on the request type, and a different type could change how the scalar or non-query is executed. I still need to confirm that `Text` corresponds to what `REQUETE_TEXTUELLE` meant, and not to `Query` or `tr_Scalar`. Every other VersX step that references the old names must be updated in the same pass, or the assembly will not build. A test should check three things against a database without the column. First, `Init` reports the column as missing. Second, both ALTERs run. Third, a second run detects the column and skips them.